Saving the printer configuration can destroy the user's settings. Today the save first deletes every stored configuration file, both the per-user and the common printer, document and label files, and only then writes the new ones. If any of those writes fails, for example because the location is not writable or an error is thrown mid-save, the user is left with no configuration at all and has to set up printers again. A failed save should leave the previously stored settings in place. A successful save should still leave only the files for the scope that was chosen.

Right now SaveConfiguration starts by deleting all six XML files: the user printer, document and label paths and the common printer, document and label paths. After that it branches on PrinterConfiguration.UserConfig and saves the three configurations to one scope. The deletion runs unconditionally and before any save, so an exception from PrinterConfiguration.Save, DocumentsConfiguration.Save or LabelConfiguration.Save leaves nothing on disk. The target scope's files are about to be overwritten by Save anyway, so deleting them up front gains nothing. The real need is to clear out the other scope so the two sets do not linger side by side.

My plan is to drop the up-front deletion. In the user branch, once the three user files are saved, I delete the common files. In the common branch, once the common files are saved, I delete the user files. Because the deletion comes after the saves, a throw from any save skips it, and the other scope's files stay intact. That may leave files in both scopes after a partial failure. I accept that, because it loses nothing. I am not adding write-to-temp-and-rename. That would guard the target file against a half-written save, but it means reworking each Save call, and the main harm is the blanket delete. Whether Save itself truncates before writing still needs a look. I also keep the File.Exists checks, since the other scope often has no files.

A test should save in user scope with common files present and check that the common files are gone and the user files are written. It should do the same the other way round. It should also make a save throw and check that the other scope's files still exist. The load path probably reads whichever scope exists, so I should check how it behaves when both are present after a failure.